The names for the network model tiers are inconsistent across the application. The command line and the user-facing options already speak of auto, max, eko and classic. The code, however, refers to the same tiers under several other names: Tier1, Tier2, Next, Full, Exact, Fast, Balanced and Eco. Each place should refer to the tiers by the names users see. Behaviour must not change: file decoding still prefers the largest model, the fallback hardware profile still checks which model files exist, and the classic decoder is still planned like the light network.

In this window, model selection refers to tiers by position-style names. When decoding a file, the code asks ModelSelector.PathFor for the Tier1 model and falls back to the chosen model's OnnxPath if none is found. The fallback HardwareProfile gets two flags: one saying whether a Tier2 model exists and one saying whether a Tier1 model exists. The live plan maps ModelTier.Next to Tier2 before calling LivePlan.Choose. Once the tier enum speaks the user's vocabulary (Auto, Max, Eko, Classic), none of these names fit anymore.

The mapping is one-to-one. Tier1 is the large model, so it becomes Max. Tier2 is the light one and becomes Eko. Next is the non-network choice and becomes Classic. Elsewhere the headless code already plans Classic as Eko, because the engine still loads a network file. Mapping Classic to Eko here therefore keeps the two paths in agreement, and I'll rewrite the comment to say exactly that. I could have simply aliased the old names, but that would leave the two vocabularies side by side, and that mixture is the problem I'm fixing.

The positional arguments to HardwareProfile.Fallback need care. Today the first flag is the Tier2 check and the second is the Tier1 check. After renaming, Eko must stay first and Max second, or the profile would claim the wrong model is installed. The file-decoding line keeps its shape: it prefers Max and falls back to the chosen model, and live decoding still uses mt.OnnxPath unchanged. The comment above that line still mentions Tier1 and probably deserves a look too. The threads logic is untouched.

Other windows use their own stale names. The deep-analysis window uses Exact, the analysis window Fast/Balanced, multi-channel preloading Full, and headless uses Eco. They all need the same treatment so the whole build agrees. Sibling settings enums (acceleration, channel, waterfall, log protocol) are probably being renamed alongside and need checking. A test should pin three things. First, a Classic setting produces the same plan as Eko. Second, file decoding picks the Max file when one exists and otherwise the chosen model. Third, the fallback profile's two flags correspond to the Eko and Max files respectively.